Callers of the translate backend interface must pass a CancellationToken to SetAsync, AnswerOfferAsync and ExtendAsync, even when they have nothing to cancel. The token should be optional on all three, so call sites with no cancellation need can leave it out.

Today the interface declares SetAsync, AnswerOfferAsync and ExtendAsync with a required CancellationToken. AnswerOfferAsync and ExtendAsync already have default bodies that return a faulted task (409 offer_gone and 409 no_warn). A caller with no token has to write default or CancellationToken.None by hand. I want each token parameter to default to default. That leaves the signatures unchanged for every implementation, and existing callers that pass a token keep working. I am not adding overloads without the token, because a default value does the same job with less surface.

One subtlety with optional parameters on an interface is that the default comes from the static type at the call site. Implementations such as CloudDeviceTranslateBackend do not have to repeat it, but calls made through the concrete type only get it if the class declares it too. That is worth checking. Some TranslateStatus fields are being renamed at the same time (CallRef, SameLang), so call sites probably need a pass either way. A test should call each method through the interface with no token and confirm that the default-body methods still fault with their 409 codes.